The generated Ebx type classes pass `(Type)null` as the type argument to `EbxFieldMetaAttribute` on every field that has no element type. This cast is noise that clutters thousands of attribute lines. The metadata should read as a plain `null` and keep exactly the same meaning.

Right now every scalar, string or struct field, such as `UnlockMethodDescription` and `Level` here, carries an attribute of the form `EbxFieldMetaAttribute(flags, offset, (Type)null, false, 0)`. Only list or pointer fields like `EquippedAbilities` supply a real `typeof(...)`. The cast only matters if a bare `null` would be ambiguous between constructor overloads. So the real question is whether `EbxFieldMetaAttribute` has more than one constructor whose third parameter could accept null. I still need to check the attribute's declaration. If there is a single matching overload, a plain `null` binds to the `Type` parameter, and the emitted metadata is the same.

I'm applying this across all the generated Ebx classes, not just this one. Other files such as `AnimationGameplayModifiers` carry the same pattern. Field indices, hashes, flags and offsets stay untouched. A solution-wide build is the real check: an ambiguous-overload error would surface there. A reflection test could also pin down that the attribute's type is still null for these fields.